The update endpoint for movimentações writes a debug trace straight to a text file at a hard-coded local drive path. On any machine other than one developer's, this either fails or scatters files around. Any failure is also swallowed without a trace. The debug details should go through the application's normal logging at debug level. If producing them fails, that failure should be visible as a warning rather than hidden.

Right now, during an update, the controller builds `debugMsg` from the ID, user, and the DTO's description, value, category/subcategory/account IDs and strings. It then appends the message with `System.IO.File.AppendAllText` to a fixed `d:\projetos\norsaro\...` path. That couples the API to one workstation's disk layout. On a server the call probably throws, and the bare `catch {}` discards the exception, so nobody learns the trace never happened. The class already has `_logger` and uses it for the `[UPDATE]` information line just after, so the debug trace belongs there too. Emitting it with `LogDebug` means it only appears when the log level allows, and it lands in whatever sinks are configured.

I keep the message construction and the try block as they are. The catch now logs a warning with the exception instead of staying silent. Nothing else in the method changes, apart from the comment becoming `// Debug Log`. I pass the message as a structured `{DebugMsg}` argument rather than as the template itself, so braces in user-supplied text can't break formatting. A test should confirm the update still succeeds and that no file is written. It should also check, with a captured logger, that a debug entry containing the ID is produced.